Converting a quote into an order is not all-or-nothing. If any step fails after the order header is written, such as inserting the lines, snapshotting the totals or updating the quote status, the database is left with a half-built order. Nothing stops the same quote from being converted twice either, whether by a repeated click or by two requests at the same moment, so duplicate orders appear for one quote. Conversion should either fully succeed or leave nothing behind, and a quote that already has a non-cancelled order should not convert again.

Right now ConvertToOrder runs seven separate statements on one connection with no transaction. It sums the quote lines joined to QuoteHeaders by CompanyId, draws the next value from Seq_ORDER, inserts the order header and takes SCOPE_IDENTITY, copies the quote lines, computes and stores the totals, and finally updates the quote status. Each statement commits on its own. The comment notes that nothing has been written when the zero-total check throws. That holds only for the first step. A failure anywhere after the header insert leaves an orphan order. Two concurrent calls for the same quote both pass the total check and both insert a header, because nothing they read records that the quote was already converted.

I plan to open the connection explicitly, begin a transaction, and pass it to every Dapper call, including the bare sequence query. SqlClient rejects commands on a connection that has a pending transaction unless they are enlisted, so missing even one call would break the method. I commit only after the status update. If anything throws earlier, disposing the transaction rolls it back. For duplicates I want to reuse the existing guard and avoid a separate pre-check. I add UPDLOCK to the QuoteHeaders join in the total query, and a NOT EXISTS condition that excludes quotes which already have an OrderHeaders row whose Status is not 'CANCELLED'. An already-converted quote then sums to zero and hits the same early exit. A second concurrent caller blocks on the update lock until the first commits, then sees the new order and stops. A separate SELECT before the insert would leave a gap between the check and the write unless it took the same lock, so folding it into the existing query is simpler.

Some edge cases remain. A sequence value drawn inside a transaction that later rolls back is not returned, so order numbers can have gaps after failures. That seems acceptable for a display number. A cancelled order does not block re-conversion, which is intended. The error raised for an already-converted quote is probably the same one used for a missing or empty quote. Callers and messages may need a look to decide whether that is clear enough. I should also check whether GetConnection hands back an unopened connection, since calling OpenAsync on one that is already open would throw.

Tests should pin down several things. Converting the same quote twice yields exactly one order, and the second call fails. Converting after the first order is cancelled succeeds. A failure forced after the header insert leaves no OrderHeaders or order line rows. Two parallel conversions of one quote produce a single order.